The editor tests pin details no user depends on, which makes them brittle. They check whether a property editor opens as a modal dialog or a drop-down, and they drive the Cancel path of the image, parameter and named-font forms. The colour editor test commits its choice by calling a private key handler by name. Beyond the editors, the model tests reload a saved sample skin and probe the view factory, and the EditorTests summary points to an outside jobs document. The suite should check only the job each piece does, mainly that each editor gives back the chosen value, and the test summaries should describe themselves.

The editor test class has a fake editor service with two entry points. DropDownControl hosts the control in a throwaway Form, and ShowDialog shows the dialog and hands it to the test's answer callback. Each records how it was called in a static string, s_shownAs. One test, AFormIsShownAsADialogAndAnyOtherControlAsADropDown, reads that string back after editing BackgroundStyle on a CViewContainer and MultiViewId on a COnOffButton. It also asserts the edit style, Modal for the first and DropDown for the second. The image, parameter and named-font tests each make a second Edit call that picks a value and then presses Cancel, expecting the old value back.

What bothers me is that these checks describe how an editor is hosted, not what it is for. Whether a chooser is a dialog or a drop-down is a presentation choice, and pinning it means any change there breaks a test even when the user still gets the value they picked. The static s_shownAs is mutable state shared across every test in the class. Nothing resets it between tests, so a test that forgot to set it could read a stale value. The colour editor test is the worst case. It reaches the private listBox1_KeyDown through reflection and fires Enter, so renaming a designer-generated handler breaks it.

I could rewrite these tests to be less fragile, for instance by resetting s_shownAs in a constructor or asserting only GetEditStyle. But that still pins presentation. I'd rather drop the dialog-versus-drop-down test outright and delete s_shownAs and its two assignments in the fake service. The service itself stays, because every Edit call goes through it. For the three chooser forms I keep the first half of each test, the one that checks the current value is preselected and that the picked value comes back. I rename them to ImageFormGivesTheChosenImage, ParameterFormGivesTheChosenParameter and NamedFontFormGivesTheChosenFont, so the names no longer promise a Cancel behaviour that is no longer tested.

The colour test becomes a bare Pick of "Highlight". That relies on the editor reading the list box's selection after the fake drop-down returns, without a key press. I need to confirm that in the colour editor before trusting the assertion. If it only commits on Enter, this test fails and shows me that. The Key helper stays, since other tests may still call it, and Press is still used for OK in the named-font test.

In the model tests, SampleSkinLoadsDrawsAndSavesWithTheSameValues and TheFactoryMakesViewsByClassNameOnly go, along with the Values helper that only the round-trip test used. The round trip hard-codes a pixel position and a long concatenated fingerprint of the skin. The factory test pins exact null returns for unknown and non-view class names. What remains is rendered images and the filter math, so the class summary should say just that. LoadSampleCopy stays if the remaining tests still use it, which I'll check.

The EditorTests summary points at a jobs file in a shared folder. I'll replace that with an inline list of the jobs the class covers: start, switching skins, tree selection, preview pointing and clicking, moving and resizing, property editing, the New menu, copy, paste and delete, aligning and sizing, saving, and skin management and panels. That way the class documents itself. Afterwards every remaining editor test should still pin one thing: the editor returns the value the user picked, starting from the current one.